The tests cannot stand in for the equipment at the wire level. They cannot check whether the host reads an HSMS message that arrives in several pieces, or whether it answers select, linktest and primary messages with the right header and system bytes. We need a way to send exact bytes and read back whole replies, so that the host's framing and replies can be pinned down byte for byte.

The existing helpers build SECS-II items as hex strings, such as U4 and the binary item helper. Nothing turns a header-plus-body hex string into a length-prefixed HSMS message. Nothing reads a complete message back off a raw socket. I want a builder that splits the hex on spaces, writes the byte count into the four length bytes and puts the parsed bytes behind them. Only the low two length bytes are set, which is plenty for test messages. The reader sets a receive timeout of 10000 so a silent host fails the test instead of hanging it. It reads the four length bytes, then exactly that many bytes, and returns them as space-separated uppercase hex, which matches how the expected strings are written.

A single Receive can return fewer bytes than asked for, so reading needs a loop that keeps going until the count is met. If Receive returns zero, the host has closed the link, and that should fail with a clear assertion rather than spin. Callers can then compare whole replies, or pick out the stype with Substring(15, 2), since byte five starts at character fifteen. A test should split a linktest and an S1F13 across two sends with a pause between them, and expect whole, correctly numbered replies.